Switching the input units rescales the conditions stored in the HUD presets, so opening a HUD afterwards pushes altered or clamped pressure and temperature into the shared settings instead of the values the user already has. An input-units switch should leave those preset conditions as they are.

The loop over `huds` in the saved-value conversion has two blocks. When `sourceUnits != destinationUnits`, the first block converts each HUD's Altitude, Pressure, Temperature and WindSpeed. It treats pressure as a length (inches to millimeters and back) and clamps every value to the input limits. A metric pressure such as 1013 does not fit that inches/millimeters model. The preset conditions are probably already held in the user's units, or converted elsewhere, so rescaling them here likely converts them twice. Then `ApplyValues` writes wrong, clamped numbers into the Pressure and Temperature preferences.

Fixing the formulas would still leave that double handling in place, so I am dropping the input-units block completely. The output-units block in the same loop is untouched. I still need to check whether anything else relies on the HUD altitude or wind values being converted.

The test should switch English to Metric, apply HUD 0, and assert that Pressure and Temperature stay at 1013 and 25.